The section property types expose cryptic member names like dqm, dqt, dqu, drc, dsd, fcf, drw and fan. Code and tests that use sections are hard to read and easy to get wrong. Give these members descriptive names that say what they hold or do. Behaviour stays the same.

In the IFC import helper, a missing section is created as a new SAPSect. Its profile is set through dqm from DatabaseIfc.Profile(profile, s). Then dqt is set to whether that profile is non-null, which marks the section as defined by dimensions rather than by a name from a file. The only hint at the meaning of dqm and dqt is a comment on the StructPropSec field declarations. I rename the fields on StructPropSec: dqm becomes Profile, dqt becomes ByDimensions, dqu becomes FileSectionName, drc becomes Params, and Parameters.dsd becomes LowID. The method drw becomes setProfile. I also rename fcf to SectionFile and the section cut's fan to setDirection.

Renaming is better than adding descriptive wrappers over the old names, because the old names carry no meaning worth keeping. Every use has to move together. That covers this importer, the section-creation helpers, the copy constructor and the tests that set the profile. Other callers in unseen files probably need a look too. Existing tests should still pass unchanged in substance. The round-trip test should still recover the profile's shape type and dimensions, and the null-profile path should still leave ByDimensions false.